The UI test helper points HOME at a fresh temporary directory by setting environment variables from inside the running test process. Under Mono this does not take effect, because Mono reads HOME only once, when the process starts. Settings and registry writes can therefore end up in the real home directory. The tests need a known, isolated home directory that starts clean on every run. They also need a simple way to open the settings window the way the tray menu does, so settings tests can be written.

Right now the static constructor of Ui builds a random GUID directory under the temp path, creates it, and then calls Environment.SetEnvironmentVariable for HOME, XDG_CONFIG_HOME and XDG_DATA_HOME. Mono has already read HOME by then, so this comes too late. Whatever the process captured at startup stays in use, probably including where the settings and the registry end up. I cannot fix the variable from inside the process. HOME has to come from outside, from the test runsettings, which means Home must be a fixed path. I am making it a const, "/tmp/eyescare-tests-home". The constructor will throw an InvalidOperationException naming the expected path if HOME does not match, so a run without the runsettings fails loudly instead of quietly touching the real home. Since the path is reused across runs, I delete it if it exists and recreate it, so stale settings from earlier runs cannot leak in. I also create the Mono registry Run key under .mono/registry/CurrentUser, the way start.sh does, because on Windows that key always exists.

I am also adding OpenSettings, which clicks SysTrayCMS_Settings_Click and returns the form from Application.OpenForms["SettingsF"]. The new settings tests depend on it. They should pin down that OK saves every value and EyesF picks them up, that Cancel discards changes, and that Default resets the controls.